The challenge progress screen lists challenges and lets the player launch them, but it gives no view of what winning challenges earns. Players cannot see how far along they are toward the challenge rewards, and there is no way to look at the rewards themselves or tell which are still locked. The screen should show overall reward progress, and it needs a rewards button that opens a rewards panel listing each reward with its locked state. The panel should close back to the challenge screen without leaving it, and this must work with both gamepad and mouse input.

Right now ChallengeProgressScreen wires up two sub-panels, challengeSelectionUI and challengeDetailsAndLaunchUI, plus a sidebar navigation layer. In Initialize the details panel is set to the list's current challenge. ApplyScreenInput offers input to the list first and then to the details panel. After that it goes to the sidebar, and only then to the back button or a close input. Nothing here touches reward state, so the screen has nothing to show reward progress with.

I'll add three serialized references: a progress widget, a rewards button and a rewards panel. The progress widget and the panel both read from saveManager, so I set them up in Initialize next to the existing setup. The panel starts inactive. I'd rather the screen own this panel than push a separate screen through screenManager. The screen already has a pattern of sub-panels taking input first, so an overlay panel fits that pattern, and closing it never pops the challenge screen.

Input order matters most. The rewards panel has to get ApplyScreenInput before the list and the details panel. Its close press has to be consumed there, or it would fall through to backButton or InputHelper.IsCloseInput and close the whole screen. This probably depends on ChallengeRewardsUI.ApplyScreenInput returning false while the panel is inactive, which I still need to check. The rewards button is checked after the panels and before the sidebar. When it triggers, it opens the panel and reselects the default. The default-selectable logic has to return the panel's selectable while the panel's gameObject is active. Otherwise focus stays on a hidden list item behind the overlay. When the panel signals it has closed, I call screenManager.SelectDefaultGameObject again so focus returns to the details panel or the list.

Other code needs work too. The test scene builder must create one item view inside the panel's itemsParent, because the panel clones that first view for each reward. Without it the panel would have nothing to copy in tests. The listener I add on the closed signal has no matching removal here. I should check whether the screen's lifetime makes that harmless, since SettingsScreen is also moving its listener setup into Initialize and no longer removes it in OnDestroy.

A test should enter the expert challenges and check the progress meter's label. It should then click rewardsButton and find exactly one active reward item. That item should carry the reward's name and have its lockedRoot active on a fresh save. Last, the test clicks closeButton and checks that no reward items stay active and the ChallengeProgress screen is still open. That last check confirms the close was consumed by the panel and not by the screen's close handling.